The business layer now returns error messages through out parameters instead of ref parameters. The AddNavigate admin page still passes msg by ref to NavigateCollection.Add and to the navigate's Update, so it no longer compiles against that layer. It also carries unused namespace imports. The page needs to build again, and adding or editing a navigation entry must keep working.

AddNavigate calls NavigateCollection.Create().Add(nav, ref msg) when it creates an entry and navo.Update(ref msg) when it saves an existing one. Sibling pages are being switched to out for Add, Update, Remove and ChildrensByObject, so the signatures have probably become out-only. A ref argument then fails to compile. The fix is to pass out msg at both call sites. The rest of the logic can stay as it is: the null check on myNav, taking addId from myNav.ID, and the "静态目录重复" alert with its early return before Update. Adding a ref overload in the business layer is the other option, but it would keep two calling conventions alive, so I'm not doing that.

With out, msg no longer needs to be assigned before the call, so any earlier initialisation becomes redundant but does no harm. I'm also dropping the SolteVex.Ajax.Sync and SolteVex.Site.Business.Item usings, which probably aren't used here anymore. The remaining ref call sites across the admin pages still need a check. A test should confirm that a successful add gives a positive addId, and that a failed Update returns false with msg filled in.